When a player reopens a level they have already finished, the gift boxes and the previously opened gift should appear together and consistently on load. Today the result can depend on which of two scripts starts first, so the screen may show the wrong state, such as an unexpected SELECT YOUR GIFT label.

Right now GameScript.Start checks whether Player.GetPuzzleLevelProgress() is greater than levelToPlay and, if so, calls ShowGiftBoxes. Separately, GiftBoxEventHandler's start-up code runs the same check and calls InitializeOpenedGift. Unity does not promise an order between two Start methods. ShowGiftBoxes shows SELECT YOUR GIFT only while no box is open, so its effect depends on whether InitializeOpenedGift has already run. Left to chance, the two steps can interleave badly. levelToPlay is already read in Awake for exactly this reason, so the data is ready either way. Only the ordering is loose.

I could set a script execution order, but that lives outside the code and is easy to lose. Instead I'll drop GameScript.Start and have GiftBoxEventHandler call ShowGiftBoxes just before InitializeOpenedGift, inside its existing condition. That makes ShowGiftBoxes internal. GameScript then no longer needs the AssemblyCSharp import, which was probably only there for Player. The path that runs when a level is won still calls ShowGiftBoxes as before. A test should load a level whose progress is already past it and confirm three things: the boxes are visible, the opened gift is shown, and the label state does not depend on which script starts first.